The challenge tests only ever answer No to the curated Workshop auto-subscribe question on the first visit to Challenges, and they quietly skip it if it never appears. So the Yes path goes untested, and a missing dialog would slip through unnoticed. I want a test that answers Yes. It should check that the choice is reported to analytics, that the subscription is attempted and fails cleanly without Steam, and that the challenge list then shows without the question. It should also check that the question is remembered as seen.

Right now ToChallenges goes Play, New Game, Challenges, waits for the Challenges scene, and then answers the "DoYouWantAutoSubWorkshop" dialog only if it happens to be showing. It answers No with DownArrow then Space. That conditional is weak. On a fresh run the question should always appear, so if it disappears the helper just carries on and the tests never notice. There is also no way to pick Yes, so the branch that tries the curated subscription is never exercised.

I'll make the helper assert that the dialog shows and take an optional answerYes flag that defaults to false. For No it presses DownArrow, and for Yes it skips that, then it presses Space either way. Existing callers keep answering No. Because the assertion is now hard, any caller that reaches Challenges a second time in the same run would fail. I need to check that each test calls it only once after RunFresh. The System using is also unused and can go.

The new test runs fresh, answers Yes, and pins down what the user would see. The log should contain "Analytics.CustomEvent: workshopAutoSub_Yes" and a line starting "WebAPI: not logged on to Steam". Steam isn't running, so the subscription probably fails at once and the scene reloads. The test then waits up to 5 for the BtnBleeding label to show, and checks that the question does not come back. It also checks that PlayerPrefs "AlreadySawAutoSubWorkshopQuestionDialog" is 1 and that no exceptions were logged. Those checks guard the failure path against looping on the question or throwing when the reload happens.